Comparing two `SortDescription` values in BoldReports.Linq gives nonsense results today. `==` and `!=` always return false, and `Equals` always returns true. Equality should reflect whether the property name and direction actually match. Sort descriptions can then be compared, deduplicated and looked up reliably.

Right now `SortDescription` hardcodes its equality. Both `operator ==` and `operator !=` return false, so a value is neither equal nor unequal to itself. `Equals(object)` returns true for any argument, including null and objects of unrelated types. Any code that checks whether a sort description is already in a collection, or compares two of them, gets meaningless answers. The type is compared through `(SortDescription)obj`, so it is probably a struct. The fields `propertyName` and `direction` are what define it.

I'll make `Equals` the single source of truth. It returns false when `obj` is not a `SortDescription`, which also covers null. Otherwise it compares `propertyName` and `direction`. The operators simply call `Equals` so they can't drift. `GetHashCode` also needs a look to make sure it agrees with these two fields. Tests should pin down that identical name and direction compare equal under `==` and `Equals`. They should check that a different name or direction makes `!=` true. They should also check that `Equals(null)` and `Equals` of another type return false.